Fetching invoice template contents quietly returns an empty result when something goes wrong. One example is two invoice-category custom forms that share a name. Callers then can't tell "no templates" apart from a real failure. The error should reach the caller, and a test should cover it.

The invoice template fetch wraps its query in a try/catch that swallows every Exception and returns an empty Dictionary<string, byte[]>. The results are built with ToDictionary keyed on FormName. Two CustomForm rows with FormCategory 3, non-null FormData and the same name therefore make ToDictionary throw, and the caller only sees "no templates". Connection or query failures vanish the same way. I'll drop the try/catch and keep the using blocks for the adapter context and HuxleyAdapter, so errors propagate. I won't dedupe or pick a winner for duplicate names, because that would hide bad data just as the catch does.

In the existing test for GetInvoiceTemplateContents, I'll insert a second CustomForm with FormName "A", category 3 and non-null FormData. I'll then assert that calling with the same names throws ArgumentException, which is what ToDictionary raises on a duplicate key. The test needs a using for System. The existing null and empty-name cases still return empty. Other callers that relied on the silent empty result probably need a look.